The test seed helpers offer two near-identical ways to create an item. That makes tests inconsistent about which one they use and leaves two helpers to keep in step. I want one item-creation helper used by every test, including the view-type seeding, with the same behaviour as today.

Right now `NewItem` builds an `ItemAction` with user id 1 and posts an `ItemPostRequest` with `MetaItemId`, `Name` and an optional `ParentId`, then returns the new id. `PostedItem` is the other helper, and tests call it with the same shape: database, meta item id, name, and an optional parent. The two overlap, so I'll drop `NewItem` rather than keep both or make one forward to the other. A forwarding alias would only keep the ambiguity alive.

Before removing it, I need to confirm that `PostedItem` really takes an optional parent id. It should also probably post through the same action with an equivalent user, so that child steps like "Invoice" under "Billing" and the validation and diagram results don't shift. Every caller has to move over: `ViewTypes` in the seed class, plus the validation, view/export and diagram test classes. No new test is needed. The existing suites passing unchanged is what shows the helpers behaved the same.